When a score is submitted after the overall score snapshot has arrived but before the player's own score snapshot has loaded, the player's stored personal score lists get overwritten with zero-filled local values. Personal scores should only be updated once they have actually been loaded.

At present write_score checks only isNetworkOK. Once that is true, it calls calc_my_score and write_my_score and then the whole-score pair. The personal fields, such as my_score_current_1 through _5, are only filled in by the handler that reads the personal snapshot through get_score. Nothing guarantees that this snapshot has arrived before isNetworkOK flips. So in that window the personal fields are still zero, and write_my_score pushes those zeros over the stored lists. The existing comment claims this cannot happen, but it only holds for the overall snapshot.

I'll add a separate isMyScoreOK flag. It starts false and is set at the end of the personal snapshot handler, after all fields are assigned. calc_my_score and write_my_score will run only under it. The flag sits inside the isNetworkOK check, so the whole-score path is not gated on personal data it doesn't use. Reusing isNetworkOK would not fix the race.

The comment gets updated to match. A score submitted in the gap is simply not recorded personally, which is acceptable. A test should pin down that no personal write happens before the personal snapshot arrives, while the whole-score write still does.